The quiz timer base class has confusing accessor names. One overloaded name sets both the target question count and the current question. The getter that returns the attempt count reads as a limit, and the current question is read through an unrelated name. Exercise code should say plainly what it reads and writes, without changing behaviour.

Right now `SequenceQuiz` calls `Model(10)` in its constructor, through a cast to `Stopwatch<QuizContent>`, to set how many questions make up a round. `SetValue` then calls `Model(...)` again, this time with a generated sequence, to set the current question. The cast is probably there only to pick the right overload. In the answer path, `Limit()` returns the number of attempts so far and `StepCount(currentRow + 1)` stores the incremented value. Other exercises read the current question back through `Owner()`. None of these names describes what it does, so I want to split them into distinct setters for the target count and the model, plus a matching attempt getter and setter. That frees the plain `Model()` name to become the getter.

This is a pure rename, so logic and ordering stay as they are. The level is still recorded before the counter advances, and the target count is still 10 here. The base class has to change together with every exercise that uses these members, including ones I haven't opened yet. The compiler should flag any I miss. Tests should pin down that the attempt counter rises by exactly one per answer, whether it is right or wrong, and that the round length is unchanged.